Project-hours editing and removal are gated on the Create right, not on the Edit or Delete rights. A user who may only add entries can therefore change or delete them. A user granted Edit or Delete but not Create is refused. Each operation should check its own right.

In ProjectHoursProcessor, both EditAsync and RemoveAsync call _rightChecker.HasRight with UserRightsConstants.ProjectHours and UserRightFlags.Create. Whatever the Edit and Delete flags say for ProjectHours is never consulted. The fix is to pass UserRightFlags.Edit in EditAsync and UserRightFlags.Delete in RemoveAsync. The add path probably keeps Create, which I still need to confirm. A user-facing failure stays "Common.RightsConflict". I'm not combining flags (for example, Create or Edit). That would keep the old loose behaviour and still not match how rights are assigned.

The same copy-paste pattern appears in the vacation schedule items, vacation schedule and employee schedule processors, including RemoveRangeAsync. Those need the same correction, along with the comment in the schedule item AddAsync that describes the rule. Tests should pin it down. A user holding only Create gets RightsConflict on edit and remove. A user holding Edit, or Delete, succeeds on the matching operation. Existing test users probably need those flags granted.